Three permission-check loops over SubstorePermmgrList allocate a two-element array and then immediately overwrite it with the result of Split(':'). The throwaway allocation is dead code that misleads readers about the array's size. It should go, with behaviour left unchanged.

Each of the three loops walks SubstorePermmgrList, creates a new string[2], and on the next statement replaces that reference with SubstorePermmgrList[i].Split(':'). The first array is never read. Split returns its own array, sized by how many colons the entry holds, so the pre-sized array also suggests a guarantee of two elements that does not exist. I'll declare str directly from the Split call in all three places. I'm not adding a guard on str.Length, because that would change behaviour. An entry without a colon already throws when str[1] is read, both now and after this edit.

This fits the same cleanup going on elsewhere: a redundant url copy in HttpRequestGet, and a temporary array in the card-building code. No callers need to change. A test should check that menu entries ending in ":1" and ":0" still give the same results from each of the three checks.